Table select commands have two problems today. The alias passed to the constructor is ignored, so queries cannot refer to the table by that alias. Parameters used in HAVING conditions are never collected, so grouped queries with HAVING filters fail or run with unbound values. Both should work.

Right now the TableSelectCommand constructor takes an alias and then drops it, storing only tableName in TableName. Any column qualified with the alias therefore points at nothing in the generated FROM clause. The fix I have in mind is to store the table name followed by a space and the alias. That relies on the FROM clause emitting TableName verbatim, which I still need to check. I also need to check what happens when an empty alias is passed: I expect a harmless trailing space.

The parameter collection loop walks only Where, and its comment claims those are the only parameters. Having holds conditions too, and their parameters are never bound. I'll copy Where into a new list and append Having. That way the existing loop body stays unchanged and the original Where list is not mutated. The paged select command has the same loop and needs the same treatment. A test should build a select with a parameterized HAVING condition and check that the parameter is bound. It should also check that an aliased column resolves.